The gold prices of the five buyable sheep (Daisy, Clara Cupcake, Lambton, Woolsky and Thor) and the three vehicles (train, car and tank) should be set on the Prices component, next to the other shop prices. That way the garages charge prices that a level or test setup can configure, instead of values kept elsewhere.

Prices already holds inspector-set costs such as Powercost, pigcost and skipmissioncost. At startup it copies them into statics (SPowercost, Spigcost, Sskipmissioncost) that the rest of the game reads. The garage prices do not come from this component today. The level setup that builds the shop and garages wants to assign them on the Prices component alongside everything else, so Prices needs public int fields for the five sheep and the three vehicles.

Adding new statics on Prices for the garages to read would be one option. But PanelSelecedChar and PanelSelecedTest probably already expose static cost fields such as GirlCost and TrainCost. Setting those directly from the same startup method is simpler and avoids a second copy. I still need to confirm those statics exist and that the panels read them rather than hard-coded values. The copy must run before either garage prices anything. A test should set a cost on Prices, then buy a sheep and a vehicle, and check that exactly that gold is deducted.